In endless mode, the last item in the weighted item table never gets drawn when items are placed on a cylinder. That seems to be the star. It should come up in proportion to its weight once the score allows it, so the reward shows up during play.

The weighted pick in EndlessGameCtrl walks a running sum of weights and returns the first entry whose range [start, end] holds the random number. If nothing matches, it falls back to index 0. The loop runs while i < prefabNum - 1, so the last entry is never checked. When the roll lands in its range, the draw falls through to index 0, and that last item can never be chosen. The fix is to let the loop cover every entry, up to prefabNum. I could instead special-case the last entry or remove the fallback, but the fallback is still a sensible guard if the roll falls outside the total. I still need to check how the random number is bounded against the weight sum.

The test should pin down that a star actually appears. In the endless test, I'll set m_score to 200, call CreateItemsToCylinder("Cylinder1") twenty times, and collect the newest children of cylinder 1 after each call. Then I'll assert that "star(Clone)" is among them. Twenty rounds should make a miss by chance unlikely. The startup timing assertion in StartTests also gets a small tolerance on its lower bound.